The query method that builds the tree/list SQL for a user is hard to read and review. Each step goes through a different single-purpose wrapper: string equality, concatenation, joining an array of fragments, formatting with parameters, testing the search text, and pulling a table out of the result. None of this logic is unusual, but the indirection hides what the method does. I want the method to say plainly what it does, with the same branches, the same SQL text and the same returned table, so the next person can follow it without opening a dozen helper classes.

The method builds a `where` fragment from `ParId` and `search`. It then picks one of several SQL templates depending on whether `UserId` matches a fixed value or on the role type read back through `DuskyOutpost.getDbItem`. It runs the query and returns a table. Each of those steps is routed through a different wrapper. Equality is `StaticHolder079.IsEqual` or `InternalHolder122.IsEqual`. Three-part concatenation is `StringFormatter.BuildSelectSql`. The array join is `InstanceHolder0523.JoinStrings`, formatting is `SingletonSentinel039.BuildSql`, the search test is `SelfHolder037.ToBoolean`, and the result goes through `DataSetBuilder.SelectFirstTable` then `Marker009.ToDataTable`. Why it was built this way is unclear. What matters is that nothing here needs more than the base library.

I'll map each wrapper onto the call its name and usage point to. The equality checks become `string.Equals`. The name `BuildSelectSql` is misleading, since it is only ever given a prefix, an escaped value and a suffix, so it becomes `string.Concat` with three arguments. `JoinStrings` over the fragment arrays becomes `string.Concat` over the array. `BuildSql(template, args)` becomes `string.Format` with the same object array from `ObjectArrayFactory.CreateArray`. For the search test I'm reading `ToBoolean(search)` as "is null or empty", so it becomes `string.IsNullOrEmpty(search)`. The comparison against `IntConstants.GetInt(49756)` stays as it is, so the branch still fires on the same outcome. The final step indexes the data set directly: `ExecuteDataSet(...).Tables[IntConstants.GetInt(50076)]`.

I'm deliberately not going further. It's tempting to collapse the four nearly identical array-building blocks into one, or to replace `StringTable` and `IntConstants` lookups with literals. That would change far more text than the goal needs and would make it harder to confirm that the produced SQL is byte-for-byte the same. Keeping the fragment arrays and the lookups lets each replaced call be checked in isolation.

There are a few places I need to be careful. `string.Equals` on two strings is ordinal and null-tolerant. If `ParId` is null, `!string.Equals(ParId, "")` is true and the concatenation gets whatever `EscapeSql(null)` returns, so I should confirm the old `IsEqual` treated null the same way. `string.Concat` turns null elements into empty strings; I expect `JoinStrings` did too, but it still needs a look. The biggest semantic risk is `ToBoolean`: if it actually meant something other than null-or-empty, such as whitespace-only counting as empty, the search branch would flip for those inputs. I also need to verify the final step. Index `50076` must resolve to the same table the old first-table-then-convert chain returned. `string.Format` will also treat any braces in the concatenated template as placeholders. The sibling method that escapes braces in the search text is a reminder to check what the escaped search here can contain.

The same wrappers appear in sibling methods. Some use the same `StringTable` IDs and differ in variable names, array factories and how they escape input, and they all get the same mechanical replacement. Once every caller is converted, the wrapper classes may have no users left. I'll check before deciding whether to remove them. That's a separate step.

A test should fix the SQL string passed to `ExecuteDataSet` for each branch. That means the fixed-`UserId` case, both role types from `getDbItem` plus the fallback, `ParId` empty versus set, and `search` null, empty and non-empty. It should compare against what the current code produces. It should also assert that the returned table is the same instance the old chain selected.